The scroll-to-last-available-level position is computed with hardcoded pack layout sizes: 2 items in the first pack and 5 per pack after that. If the pack layout changes, the list scrolls to the wrong row. The calculation should follow the controller's pack size settings.

Right now the scroll method subtracts a literal 2 from index, then uses a literal 5 to count how many pack headers and footers come before the target row. Each row adds 113 pixels and each header or footer adds 67 plus packsPanelsPadding. Those literals repeat the pack layout in a second place, so the two can drift apart. The row-height variable is also called advertisementHeight, although it holds the height of level rows. I'll use named constants for the first-pack item count and the per-pack item count, and rename the variable to rowsHeight. This probably means adding FIRST_PACK_ITEMS_COUNT and PACK_ITEMS_COUNT if the file doesn't already define them. I prefer named constants over new parameters on the method, because the pack sizes are fixed layout, not something each caller decides.

The integer-division behaviour stays the same on purpose. A test should check that, with constants of 2 and 5, the result is unchanged. The worked example in the comment is a good case: padding 20 and index 7 should still give 1252. Indices inside the first pack produce a negative offset. They should be checked to behave exactly as they do today.